In the CosmicSlot scene setup, the slot manager's per-tab bet gauge array is never created. Clicking max bet, which sets the max-bet ball and the gauge for the current tab, probably fails on a null array. The scene should come up with a gauge slot for each bet tab so that max bet works.

The CosmicSlot scene content adds the CosmicWildSlotManager root and fetches its CosmicWildSlotObjManager by GetComponent. It then fills in the arrays the object manager needs: six spinBts for the setSpinBt states, two autoSpinBts, and four autoSpinListItems. bGauge is not among them. Nothing in the scene assigns it either, yet maxBetClick reaches setMaxbetBall and setDgauge, and both index bGauge by the current bet tab. So the first max-bet click probably hits a null reference before any gauge value is read.

I'll allocate bGauge as a byte[4] in the same Set lambda where the other arrays are set up, and extend the comment to say why it is there. Four matches the number of bet tabs I expect, but I still need to check the tab count against how the tab index is bounded. Otherwise an out-of-range index replaces the null. The array starts zeroed, which should be a sensible empty gauge. A test should load the scene, click max bet on every tab and confirm that no exception is thrown and the gauge updates.